When J_BoundaryBooleanCreate runs on a set of lines that cross one another, it creates one boundary for each small enclosed cell. The test grid of five lines therefore gives two side-by-side boundaries, 0–10 and 10–20, where users expect a single boundary spanning 0–20. Adjacent enclosed areas that share an edge should merge into one outer boundary. The shared interior line should not split them.

Right now, J_BoundaryBooleanCreate produces two BoundaryNode objects for the five-line layout. The lines at x=0, x=10 and x=20 are cut by y=0 and y=10, forming two rectangular cells. The existing test confirms this by sorting the bounding boxes by Min.X and expecting cells from (0,0) to (10,10) and from (10,0) to (20,10). The cause is probably that the command returns each closed region found from the intersections directly, without unioning regions that share an edge. What's wanted is to combine those regions so that the line at x=10 only subdivides and never becomes its own boundary edge. I'll do the merge on the region curves the command already computes, probably with a curve boolean union, rather than trying to pick only outer loops from the intersection graph, which seems more fragile.

The edge case to think about is regions that only touch at a corner. Whether those should merge still needs a look; for now I'll limit this to regions that share an edge. The test gets renamed, and its expectation changes to exactly one boundary whose bounding box runs from (0,0,0) to (20,10,0). Sorting is no longer needed with a single box. The command output stays in the count assertion so failures are easy to diagnose.